The engine wrapper class in My3DGFXEngineWrapper is hard to read in several small methods. Init stores its result in an oddly named local only to return it. The rotation, heave and strafe setters scale their input through runtime Convert calls on literal constants. The skinned-offset getter reads position and rotation components with manual byte-offset pointer casts. I want these methods written in plain, idiomatic C# that says what it means. The values returned and stored must stay exactly as they are, because callers depend on them and the class is the managed face of the native engine.

Right now Init resets a few flags and then assigns the result of myApp.Init() to a local called W3D_SUCCEEDED before returning it. The name looks like a macro, but it is just a bool, and the extra step adds nothing. SetXRotation, SetYRotation and SetZRotation multiply their argument by System.Convert.ToSingle(3.14). Heave and Strafe multiply by System.Convert.ToSingle(10). Those are runtime conversions of values that are constants at compile time.

The skinned-offset block is the noisiest part. For each component it calls Module1.GetPos or Module1.GetRot, and for the second and third it casts the result to a byte pointer, adds 4 or 8, and dereferences it as a float or System.Single. Since the returned pointer already points at floats, byte offsets of 4 and 8 are the same as float indices 1 and 2. I can index the returned pointer directly with [0], [1] and [2]. That reads as element access and needs no width arithmetic. This assumes GetPos and GetRot are typed to return float*. The existing first-element reads dereference the result as float after a cast, so I still need to confirm the declared return type before dropping the casts.

For the constants, I use float literals, 3.14f and 10.0f, instead of a named constant or Math.PI. Convert.ToSingle(3.14) narrows the double 3.14 to float, which is exactly the float 3.14f, and ToSingle(10) is exactly 10.0f. The scaled results are therefore bit-identical. Switching to a true pi value would quietly change every rotation, and that is not part of this cleanup. Init simply returns myApp.Init() directly, after the same flag resets as before.

Nothing else should need to change. The method signatures, the null check on mySkinnedOffset and the result flag all stay as they are. I keep calling GetPos and GetRot once per component rather than caching the pointer, so the call pattern is unchanged. A test should set known pos and rot values in a skinned offset and check that all six struct fields come back in order and that the method returns true. It should also check the path where mySkinnedOffset is null. Finally, it should assert that the rotation setters scale by 3.14f and that Heave and Strafe scale by 10.0f, with the same float results as before.